When the control's template is applied, the text icon's click handler is wired with null-conditional calls, even though this code only runs when the icon is already present. That suggests the icon could vanish mid-block and blurs intent. Behaviour must stay the same: one click handler after repeated template applications.

Right now, when the template is applied, the code removes and then re-adds `TextIconOnMouseLeftButtonUp` on `TextIcon` for `MouseLeftButtonUpEvent`, using `?.` on both calls. As the comment says, removing before adding keeps a single click handler when `OnApplyTemplate` runs more than once. The `?.` is probably redundant because these calls sit inside a block that is entered only once `TextIcon` has been resolved. I still need to check the condition that opens that block. If it is not a real non-null guard, dropping `?.` would turn a silent no-op into a `NullReferenceException`.

I prefer plain calls to keeping `?.` as cheap insurance. The guard should be stated once, and the code inside it should trust it. Repeated null checks suggest a state the code cannot reach. The edge cases to handle are a template that lacks the icon part, which the outer guard must still skip, and repeated template application. A test should apply the template twice, raise one left-button-up on the icon, and assert the handler runs exactly once. A second test should apply a template without the icon and confirm nothing throws.